The AFAS Profit client binding sets its message-size limits with the bare literal 2147483647. The literal needs a comment to explain it and is easy to mistype. The limits should state plainly that they are the largest value the property accepts, with the same behaviour as now.

Right now the binding gets a one-hour SendTimeout and ReceiveTimeout. MaxReceivedMessageSize and MaxBufferSize are both set to 2147483647, and a comment says that this number is int.MaxValue. The value is right, but the reader has to trust the comment or count the digits. I'll use int.MaxValue directly and cut the comment down to say only that it is the largest value the property accepts. A named constant of my own, or raising the limits, would add no meaning, so I won't do either. The compiled value stays the same, and both properties keep equal values.

This is cleanup only, alongside similar small tidy-ups elsewhere, like dropping temporaries that are returned straight away and a needless cast. The endpoint and the ConnectorAppGetSoapClient construction stay as they are. I don't plan a new test. Any existing call that pulls a large report page should behave exactly as it does today.